The OK/Cancel button setup calls to InterfaceHelper.DefineButton across the tree-view and edit forms pass button types in inconsistent ways: various enums and nested types, some likely no longer matching the method's signature. The forms should all identify buttons the same way so the project builds and the dialogs keep their buttons working.

This dialog calls InterfaceHelper.DefineButton for m_Cancel and m_OK, passing eInterfaceButtonType.Cancel and eInterfaceButtonType.OK directly as enum values, with 5 as the last argument. Other forms do the same job with different types: InterfaceHelper.ButtonType, InterfaceHelper.Event, eButtonType, and ppUserControls.eButtons cast to int. One form already passes an int, so DefineButton probably takes an int for the button type now. If so, a bare enum argument no longer compiles.

I'll settle on a single form everywhere: (int)eInterfaceButtonType.X. Here that means casting both calls. The location logic, the 5 argument and the button order stay as they are. Files that don't already reach eInterfaceButtonType need a using static for ppSupport.PpMoveInstructionGeneric. Once this is done, each dialog should build, and it's worth checking by hand that OK and Cancel still act as accept and cancel.